In this control's form layout, the Custom2 input sits one column too far to the right. Every other custom field lines up in the value column next to its label. It should line up with Custom1 and Custom3 so the form reads consistently and the field isn't misplaced or clipped.

In the designer setup for tableLayoutPanel1, each label goes in column 0 and its editor in column 1. Custom1 is at (1, 7), Custom3 at (1, 9) and label12 at (0, 8). Custom2, however, is added at column 2, row 8. That leaves an empty cell beside label12 and pushes the field into a column the other rows don't use as the value column. This is probably a slip in the designer, not a deliberate span or offset. The fix is to place Custom2 at column 1, row 8, matching its neighbours. Moving the label instead would break the pattern used on every other row.

I should check whether anything else occupies column 1, row 8. I should also check whether Custom2 carries a ColumnSpan or other properties that assumed column 2, and adjust them if so. There's no unit test for this. I'll verify it visually by opening the form and confirming that Custom2 sits directly right of label12, aligned with Custom1 and Custom3.